ClearAppDataDirectory in the Helpers namespace takes a parameter named payloadFinal and keeps its DirectoryInfo in a variable called payload. These names suggest the method only works on a payload folder, but it empties any directory it is given. The names should describe the method's real, general purpose without changing what it does.

Right now ClearAppDataDirectory returns early when the path does not exist. Otherwise it wraps the path in a DirectoryInfo, deletes every file, and deletes every subdirectory recursively. The folder itself stays. The summary already says this: it empties the folder, a missing folder is a no-op, and deletion failures propagate. The code does not match that general contract, because the parameter is called payloadFinal and the local is called payload. I'll rename them to directoryPath and directory. Callers pass the path positionally, so probably no call site needs editing. Any caller that uses a named argument still needs a look.

This is a pure rename, so behaviour stays the same. I'm not merging it with the Mac service's Clears, which repeats the same loops on App.GetAppDataDirectory(). In that file I'll rename Clears's local to directory and GetSaveAsPath's tsc variable to tcs to match, drop the currentdir local, and remove the ZipFileIO using alias. A test should check three things: a missing path is a no-op, nested contents are removed, and the root folder still exists afterward.